The playback highlight test in GameTests is hard to read. Every check on whether a slot is highlighted repeats the whole chain: look up the object by name, get its Animator, read the highlight flag. The assertions should read as plainly as the scenario they check, with no change in what the test verifies.

The test drags Disco into Slot2 and Funk into Slot3, clicks Play and waits. It then asserts that Slot2 is highlighted and Slot3 is not. After a further wait it asserts the reverse. Each of the four assertions spells out Named(slot).GetComponent<Animator>().GetBool(TrackPlayer.HIGHLIGHT_ANIM_KEY) in full. That buries the true/false pattern the test is about. The class already has small static helpers like Slot and Label that wrap Named, so I'll follow that style. I'll add a static helper that takes a slot name and returns whether that slot's Animator has the highlight flag set.

The lookup itself stays the same, so behaviour is unchanged. The test's job is still to pin down that the highlight moves from Slot2 to Slot3 as playback advances. Other tests might read the highlight flag the same way and could use the helper too. That still needs a look, but it isn't required for this cleanup.